Looking up a purchase plan order's details with caching on can return the wrong data. The cached result appears to share its cache key with the ordinary purchase order details, so a plan order and a purchase order with the same id and flag can serve each other's rows. Each kind of order should get its own cached details.

When isCache is 1 and nothing is cached under the key, this method runs up_PlanOrder_GetInFo and stores the DataTable in HttpRuntime.Cache. The key is "PurchaseOrderInFo_" plus RentID, "_", ChainId, intId and intFlag. That prefix reads like the purchase order's own info key, and the purchase order lookup probably uses the same key. If it does, whichever lookup runs first fills the slot, and the other one then gets back a table from a different procedure. I will give the plan order lookup its own prefix, "PurchasePlanOrderInFo_", and use it for the check, the store and the read. I am keeping the rest of the key as it is, so entries are still separated by tenant, chain, id and flag. Only the collision goes away.

The cache lives in memory, so any entries left under the old prefix disappear on restart. I still need to search the project for code that removes or refreshes "PurchaseOrderInFo_" after a plan order is saved or deleted. Any such code has to use the new prefix, or it will clear the wrong entry. A test should use caching, ask for plan order info and then purchase order info with the same id and flag, and check that each returns its own rows. It should also check that a repeat plan order call comes from the cache.